Several code paths in the applet item library report the wrong result or keep the wrong value. Failures while building items from the device description are swallowed, so a session initialises "OK" even with an unknown object type. Setting `Protect` to a positive number has no effect. Array-limited short values start from the wrong bound. The maximum for some unsigned lengths overflows. Dates loaded from the database break under a non-English culture. Bad octet strings from the database are reported as success. Each of these should give the correct result, so that callers can trust return codes and stored values.

I'm fixing a cluster of small defects in this file.

In three `catch (System.Exception)` blocks, one during help-info setup and two inside a switch during item creation, the handler is empty. The exception disappears and `enmRetVal` keeps whatever it held, so an SVD naming a type like "NoSuchType" still produces an OK init result. I want each handler to set `GeneralCodes.FAILED`. That is the smallest change that surfaces the failure without changing the control flow after the catch.

Several other lines compute the wrong thing.

- **Short limits:** `shortMin = shortMax = (short)intArrLimitLong.GetUpperBound(0)` seeds the running min/max with an array index instead of a value. It should be seeded from `intArrLimitLong[0]`.
- **Unsigned maximum:** `Convert.ToInt32(Math.Pow(2, intDataLength)) - 1` converts before subtracting. For a length whose power is exactly one past `Int32.MaxValue`, that overflows. Subtracting first keeps it in range.
- **`Protect` setter:** it tests `intProtectCounter < 0`, the old field, instead of the incoming value. So `Protect = 1` is usually discarded. It should keep positive values and clamp everything else to zero.

Two database-load paths also need fixing.

- **Dates:** the date is formatted with "yyyy' 'MMM' 'dd" using the current culture. Under de-DE the month abbreviation is German, and the split-and-parse that follows probably expects English names. Passing `CultureInfo.InvariantCulture` to `ToString` fixes the intermediate text, while parsing the input still uses `objAppletItemManager.objCulture`.
- **Octets:** `enmRetVal` from `ConvertAsciiToOctetsIntern` is unconditionally overwritten with OK, because the assignment sits outside the else. Bracing it into the else branch lets conversion errors survive.

For tests, I'd pin down the following:

- a session with an unknown object type does not initialise OK;
- putting a string to an item with `Protect = 1` is refused;
- loading the database under de-DE still yields the expected HART date;
- an ASCII_T octet value with an invalid escape yields `INVALID_CONVERSION`.

The description parser's default range is also changing elsewhere, so the limits tests need rechecking alongside this.